The UnionPay reply parsing stores the 12-digit paid amount (in cents) in a variable called `authCode`. That name is misleading next to the real authorization field, `authCode1`. It invites mistakes when someone reads or edits the code. Name it for what it holds, with no change in behavior.

Right now the code takes `termarea.Substring(32, 12)` into `authCode`. A comment has to warn that it is really the amount in cents. When `type != "04"`, that value becomes `pulsAmount` through Convert.ToDecimal, divided by 100 and rounded to 2 places. Meanwhile `authCode1` holds the actual 6-character authorization code at offset 26. Having `authCode` and `authCode1` side by side reads as if both are authorization data. I'd rather rename the variable to `amountCents` than keep relying on the comment. A comment can't stop someone from using the field as an auth code.

The offsets, the parsing, the 135-character length requirement and the type "04" branch all stay exactly as they are. Only the identifier and its comment change. The same misleading-name cleanup is being done in the other bank-pay handlers, so this keeps them consistent. There is no new behavior for a test to check. It is enough that the code compiles and that the amount read at offset 32 still produces the same `pulsAmount`.